In the headboard controller's delayed HP-change loop, the local that enumerates the pending-change dictionary is called `hpechnange`. That misspelled, unclear name makes the loop harder to read and to search for. The variable should get a clear, correctly spelled name that says it enumerates the delayed HP changes. The loop's behaviour must not change at all.

The loop takes an enumerator over `_delayHpChangeDict` and keeps it in a local named `hpechnange`. For each entry it reads the `HPChangeCache`. Some entries qualify under the frame-budget check, and for those it increments `_counter`, fetches or creates the `UINpcHeadboard` via `_GetHeadboard(key, true)`, sets `HpProgress` from the cached value, and queues the key in `_delayHpChangeRemoveList`. The name reads like a typo of "hp change" and hides that the local is an enumerator. Someone grepping for "change" or "enumerator" would miss it.

I'm renaming it to `hpChangeEnumerator` and updating every use. That covers the declaration, the `MoveNext` condition, the `Current` read into `keyValuePair`, and the three `Current.Key`/`Current.Value` accesses in the budget branch. I thought about also swapping those `Current` accesses for the already-extracted `keyValuePair` and `hpchangeCache`, but that changes more than a pure rename, so I'm leaving them as they are. The local is scoped to this method, so nothing else needs editing. The existing tests, or a compile check, are enough. I'd only confirm that the same headboards get updated and the same keys get queued for removal.